The hero's list of equipped items is reached everywhere through a member whose name says nothing about what it holds. Inventory slot counts, the comparison tooltip, the stash grid, the combine and equip panels, and the item-spirit rendering all read it. Anyone working on those screens has to work out from context that it is the equipped list, which slows reviews and invites mistakes. The list should have a clear, descriptive name that every caller uses. Item behaviour, slot counts and rendering must stay exactly as they are now.

The member in question is `caster.izd`, a `List<ItemDefinition>` on `Caster`. Its use shows what it holds: the items the hero has equipped, in slot order. The inventory view counts it for the "equipped / capacity" labels next to `GetInventoryCapacity()`. It indexes it for the stash grid cells, where the comments say items fill slots from the start and the rest draw as empty frames. It also guards the mouse-wheel comparison index on it being non-empty. The HUD panels index it for equip and combine clicks and for drawing slots. The rendering code iterates it to build tag text, to spawn spirits and cull them, and to refill `spirit.Monster.Effects2` every frame. The name `izd` is unclear and tells a reader none of this, so each caller needs its own comment to explain it.

I am renaming it to `Abilities`. The game seems to treat equipped items as the hero's abilities, which is probably why that word fits better than something like "EquippedItems", though the comments near the call sites still say "equipped". I considered adding `Abilities` as an alias that forwards to `izd` so callers could move over slowly. I am rejecting that, because two names for one list is the confusion I want to remove. A clean rename with every call site updated in the same change is simpler.

The type has to stay `List<ItemDefinition>`. One site in the inventory view assigns it straight to a `List<ItemDefinition>` local. The spirit code calls `Contains`, and the slot code uses the indexer and `Count`. Narrowing it to an `IReadOnlyList` would break some of these, and it is not needed for a rename. I also will not touch the logic at the sites. The wheel check stays `wheel != 0` with a non-empty list. The slot guards stay `i < Count` together with the rect-list bounds. The spirit culling still loops backwards and removes spirits whose `Source` is no longer in the list. The `equipped != null` and `item == null` checks remain as they are.

Besides this file, the HUD inventory/combine panel and the spirit renderer under `App.Rendering` need the same substitution. Other files probably touch the list too: `Caster` itself with `TryRemoveItem` and whatever adds items, and perhaps save/load or networking code. A full search for `izd` is needed. If anything reaches the member by name through reflection or serialization, that needs a look, because a rename there would quietly change stored data or break loading. That check matters more than the compile errors, which the compiler will catch on its own.

The count is read twice in some draw paths, once for the label cache (`slotsCount`, `stashCount`) and once for the grid. Both now read the same member, so the cached label text still refreshes when the equipped count changes.

A test should fix the behaviour in place rather than the name. After equipping and unequipping, the label should show the right "n / capacity" text. Grid cells up to the count should show the items in order, and later cells should be empty. Clicking an equipped slot should move that item to the backpack. Spirits should disappear when their source item is removed and appear when one with tags is added. Beyond that, a clean build with no remaining `izd` references is the main check.